Points scored in a multiplayer match currently overwrite the profile's single-player high score and can flag a new high score, so a score card can appear after a match. Only single-player games should affect the high score; match points should still count toward the match score.

Right now `GC_Score.Add` always adds the points to `score`. It returns early only when `m_gc.b_tutorial` is set and `b_firstTutorial` is not. In every other case it writes `score` into `PlayerData.Instance.I_hScore` and sets `b_newHighscore` once the score passes `i_startHighscore`. It never checks the game mode, so a match pushes its score into the profile's high score. I could hide the score card at the end of a match instead, but the profile would still have been overwritten. The better place for the guard is where the write happens.

So I'll widen the early return to also cover `m_gc.m_mode != GameMode.Normal`. Because `&&` binds tighter than `||`, the tutorial condition keeps its meaning. The points still go into `score` before the return, so the match score is unaffected, and `b_newHighscore` stays false in a match. I'll also update the class summary to say the high score follows the score only in single player. A test should run a match, add a large amount such as 5000, and assert that `I_hScore` has not changed.